The window-routing helper picks what to open for a given stock id by switching on bare numbers such as 7, 6, 4, 5, 148, 259, 893, 2 and 3. A reader cannot tell which resource each branch handles without looking the ids up elsewhere, and a typo in a number would fail silently. I want the branches to refer to the resources by their existing named stock identifiers. Every id must still open exactly the same window, tab, title and message as today. This is a readability and maintenance cleanup, not a change in behaviour.

Both switch statements on sid in WindowManagerHelper match against integer literals. The first builds the purchase-window table for workers (7), food/workers energy (6), guest energy (5), the water bucket (148) and fertilizer (259). For 4 it opens the super bank on its Energy tab, and for 893 it clears the queue and calls Others.FindUtil.Find. The second switch sends 2 and 3 to the bank tab with a "Coins" or "Gems" currency. The logic is fine. The problem is only that the numbers carry no meaning at the call site.

I plan to swap each case label for the matching member of the Stock class: Worker, WorkersEnergy, ENERGY, GUEST_ACTIONS, WATER, MANURE, PERMISSION_BUY_FIRE_TOWER, COINS and GEMS. Case labels in C# have to be compile-time constants, so these members must be const rather than static readonly fields. Before relying on them I need to confirm that each one has exactly the value of the literal it replaces. A mismatch would compile cleanly but quietly reroute a resource to the wrong window. The names mix casing styles, but renaming them would reach into other code, so I leave them as they are. I am also keeping this change to the case labels. The literals passed to Lang.GetTitle, the sid == 2 check in the currency ternary, and the comments that still say "sid 4", "sid 893" and "sid 2 or 3" stay as they are. They remain correct if the values match, and they can be tidied up separately.

A test should drive the helper with each of the nine ids. It should check that the same view, title and message keys are produced. It should also check that 4 still queues nothing when the super bank is already open, that 893 still clears the queue and returns, and that 2 and 3 still get "Coins" and "Gems" respectively.